The mobile terminal corrupts or loses data in several places. On a Turkish-locale device, fractional client and stock totals are written wrongly or make the SQL fail, because the decimal comma ends up inside the SQL text. When a server reply to a document send is not a number, the whole send loop breaks instead of treating that document as not accepted. A card whose main record fails to insert is still committed with partial data. After incoming changes are processed, the terminal still believes a transfer is running, so exit waits. The database-version check lets some old databases through and does not stop startup.

The totals updates for GNTOTCL and GNTOTST build their UPDATE and INSERT text by concatenating the double values debit, credit and OnHand directly. That concatenation uses the thread's current culture, so under tr-TR 12.5 becomes "12,5". Inside a SET or VALUES clause the comma reads as a separator, so the statement fails. Parameters would be the cleaner fix, but every other statement in these methods is built from strings. The smallest change that keeps the method's shape is to format each double with CultureInfo.InvariantCulture. The integer pieces such as Clientref, TotTyp, branch, Invntorno and itemref have no decimal separator, so they can stay as they are.

In the send loop, the result of jsonPost goes straight into Convert.ToInt32. An empty reply, an error text, or any reply that is not a number throws there and breaks out of the loop. I'll use Int32.TryParse and only mark STATUS=3 when the parsed value is positive. Anything else then probably goes through the same path as a rejected document. A document with no lines, such as an ORFICHE with no detail rows, is a good case for a test: it should end in the rejected state, and the documents after it should still be sent. Nearby there is an empty catch around some work that guards updateFlag. A failure there currently leaves the flag as it was, so the update after it still runs. Setting updateFlag to false in that catch stops this.

When receiving, each ITEMS, CLCARD, CAMPAIGN and ROUTE record inserts its main row through TableDirect and then its child rows, and then commits. If the main insert returns false, the child rows are skipped but the transaction is still committed, which leaves a half-written card. I'll throw in the else branch, and for CLCARD check the return value of TableDirect, so that the existing catch rolls back instead. Also, ReceivingOrSend is never cleared once jsonMainNode has been processed, so exiting keeps waiting for a transfer that has already finished. I'll reset it to false before the node is released.

TableDirect itself opens a SqlCeResultSet and closes it only on the success path, so an exception leaks it inside the transaction. Wrapping it in using keeps the field logic exactly as it is and only changes how the result set is disposed. The table-creation reader that decrypts the SQL lines has the same problem with its StreamReader, so it gets a using as well.

The version check is (MAJDBVERS <= 2 && MINDBVERS < 16). That lets something like 1.20 pass even though it is older than 2.16. It should be a proper version comparison: major below 2, or major equal to 2 with minor below 16. Application.Exit does not stop the current method, so the code after it would go on reading BS_TERMINAL_WORKINFO against a database that is too old. I'll add a return after it.

The tests should switch the thread culture to tr-TR and apply two fractional client updates, 12.5 and 0.25, which must add up to 12.75. They should also apply fractional stock amounts to both GNTOTST rows, then restore the culture. For receiving, a test should check that ReceivingOrSend is false afterwards and that choosing exit disposes the form. For sending, a test should check that a document without lines ends up rejected while the status order of the other documents stays the same.